The report-export routines allocate a new TreeNode and immediately overwrite it with the tree view's selected node. They also build a fresh XmlDocument each time before loading the error report. These throwaway allocations clutter the code and trip code-analysis warnings about dead stores. The routines should read cleanly and keep their behaviour exactly as it is.

In the three export methods that walk the tree, `Tn` is assigned a new `TreeNode` and then assigned `Tv.SelectedNode` on the next line. The first object is never used, so that store is dead. The later `if (Tn != null)` check still guards against an empty selection, because `Tn` takes whatever `SelectedNode` returns. Dropping the allocation changes nothing observable. This belongs with similar cleanup elsewhere in the project: redundant `intRetPosition = 0` before a `for` that resets it, and unused upload timing variables.

The three error-report methods are less trivial. Each does `ErrorXMLDoc = new XmlDocument()` and then calls `ErrorXMLDoc.LoadXml(...)`. `LoadXml` replaces the document's contents, so reusing one instance across calls gives the same result. That only holds if `ErrorXMLDoc` is non-null when these methods run. I still need to check where the field is declared and confirm it is initialized at declaration or in the constructor, before any of these methods can be reached. If it is not, I should initialize it there rather than leave a null dereference. It is also worth checking whether any other setting is applied to that instance. A test should export from the tree with a node selected and with none selected. It should also export the error report twice in a row from `strErrorReport` and confirm the second output matches the first, with no stale data.